After logging in to "Mill plant", the plant overview picture should show the mill's upper container filled green to its level (scale 2, at 40 %) and its mix silo drawn in light gray. We need a test that pins this drawing down so a regression shows up.

The tests already check the overview picture. One of them asserts that a green tank is drawn somewhere. Nothing pins the mill layout. In the paint setup, the silo and pipe drawings for the mill picture (LIQUID_MIX) are created on the overview image's graphics. The mix silo sits at X 750, Y 220, and the pipe to it ends at 788, 220. So a pixel at 788, 240 should fall inside the mix silo body. I expect it to be light gray there, which is probably the silo's fill, though that still needs a look. A pixel at 535, 285 should lie in the upper container of scale 2. At 40 % it should be filled green at that height.

I am writing a test that logs in to "Mill plant" and then runs on the UI thread through session.Run. It reads the Bitmap from the pictureBoxPlantOverview field and compares ToArgb values at those two points. Exact pixel checks are brittle, so I pick points well inside the shapes. I avoid edges, where smoothing could blend the colours.